On the level map, dragging the minimap slider jumps the map to the level under it, but only the first time the map is opened. After leaving the map with the back key and reopening it via "Just Play", the slider should still move the map.

The existing test only drives the minimap on the first visit to the map: dragging to minimapTop shows "Coming soon" and slider 1, and dragging to minimapBottom brings levelNumber2 "1" into view. Nothing covers reopening the map. I suspect the minimap keeps something from the first map, such as a reference or a one-time subscription, so after a second open it probably moves a map that is no longer shown, or nothing at all. I still need to confirm that in the map and minimap code. I want the fix to rebind whenever the map opens, not to patch this one route. The back key also has to leave the map reliably, and that probably touches back-key handling elsewhere.

The test extends the same run. After the two drags it sends "key escape", taps justPlayBtn, drags minimapTop again and expects "Coming soon" on that third screen. I also tighten the first assertion so that the slider's dump at the top shows the floor value "30" right after "slider 1". The field name forcueseFloor is unclear, but it is what the screen prints.